The player class has a public boolean named Hello that records whether the player has just lost a life and is still in the grace period. The name says nothing about that purpose, so Respawn, Update and the tests are hard to read. It should get a name that says it marks a recent hit, with behaviour unchanged.

Today Respawn runs its body only when both IsInvincible and Hello are false. It then plays the "Dead_Dragon" sound, sets both flags true, sets GracePeriod to 5000 and decrements lives. In Update, GracePeriod is put back to 5000 while both flags are false. Once a player's GracePeriod drops to 0 or below, both flags are cleared. So Hello really means "this player was hit and the hit is still pending." Its name hides that, and even the doc comment on Respawn has to explain it. I'll rename it to WasHit. I'm not adding a comment or merging it into IsInvincible, because the two flags are set and cleared together in the code I can see. Folding them into one would be a behaviour change that needs its own look.

The field is public, so every reference has to move with it: the doc comment, the guard and the assignment in Respawn, the check in Update, the reset in the per-player loop, and the test that sets player.Hello = false before calling Respawn. Other code may also touch the field, probably, so I'll search the whole solution before building. The existing test should still pass unchanged apart from the name. It checks that a player who is not invincible and not already hit loses a life when Respawn is called.